Two things go wrong in the Android app today. When it is already running and gets reopened from another app with an mToken and a qrcode passed as intent extras, it does not switch to the new user and ignores the code. Also, the page-load-complete callback from the web page does not reliably make the WebView visible again. Users end up as the wrong account, on the wrong page, or looking at a blank view.

Right now OnNewIntent only passes intent?.DataString to ebaSSOLogin. A launch that carries mToken, qrcode or bridgeUrl as extras therefore has its token dropped, and Session.QrCode and Session.BridgeUrl are never updated. It also skips base.OnNewIntent and never reassigns Intent, so later reads of Intent still see the old one. My fix is to call base.OnNewIntent, set Intent, take qrcode and bridgeUrl from the extras while keeping the current values when they are missing, and fall back to the mToken extra when there is no data string. In the catch around token parsing I log an invalid mToken rather than swallowing it silently. The JavaScript interface callbacks arrive off the UI thread, so pageLoadComplete sets IsVisible inside Device.BeginInvokeOnMainThread, and continueAdes is wrapped the same way.

The tests need to pin down two things. First, after pause, then a new intent with mToken=token-1001 and qrcode exam=4, then resume, the user should be 1001 and the page should be "Ödev". Second, hiding the MainMenuPage WebView and then firing js pageLoadComplete should leave it visible again.